The Android layer still refers to the old SizeMode and LayoutGravity member names, such as PrecisePixels, Automatic, FillParent and Fill. The shared core enums now use Fix, Wrap, MatchParent, Percent and None. The Android code needs to compile against the renamed enums and keep laying out views the same way.

The recycler adapter builds item layout params from RecyclerDelegate.GetItemLayoutParams(viewType). For width, it rounds the dp value to pixels when WidthMode is PrecisePixels, uses -2 (wrap content) when it is Automatic, and otherwise takes the fallback branch. Height follows the same logic. Those enum members no longer exist, so the mapping is now Fix for the precise pixel case and Wrap for the automatic case. The behaviour stays the same: the fixed case still converts dp and rounds it, and the wrap case still yields -2. I am renaming in place rather than adding alias members to the enum, because other Android files need the same renames: the constraint layout sizing switch (FillParent becomes MatchParent, Percents becomes Percent, MaxPossibleSize becomes None), the gravity handling (Fill becomes None; Left, Right, CenterX and CenterY become Start, End and Center), and the dialogs.

One thing to watch is the else branch. With MatchParent, Percent and None all in the enum, it now probably catches several modes, so I should check that this fallback is still meant for all of them. A test should bind an item with a Fix width of 10.6 dp and check that the rounded pixel value matches. A second test should bind a Wrap height and check that the value is -2.